The swerve-detection block in SoccerBall is harder to read than it should be. A local variable is named with an underscore prefix, so it looks like a class field. Two more locals are plain copies of the flick start and end fields. I want this tidied so that locals and fields are easy to tell apart at a glance, with no change to how swerve is computed or applied.

In the swerve logic, the code copies `_flickStart` and `_flickEnd` into the locals `flickStart` and `flickEnd`. It then declares a local named `_swerveCenter`. That name uses the underscore prefix the class otherwise uses for fields like `_swerveState` and `_swerveTarget`. The local is set whenever a point's distance from the flick line exceeds `MinSwerveThreshold` and beats the current maximum on its side, and it is later passed to `Get3DMousePosition` to fill `_swerveTarget`. The naming misleads. A reader would take `_swerveCenter` for persistent state, when it is recomputed on every pass and thrown away afterwards.

I'll rename the local to `swerveCenter` and update its two assignments and its use in the `Get3DMousePosition` call. I'll drop the flick copies and read `_flickStart` and `_flickEnd` directly in the `DistanceToLine` call and the `p.x > _flickEnd.x` side check. Dropping the copies is safe only if nothing in the loop writes to those fields. The lines I'm touching don't, but I still need to check that `DistanceToLine` doesn't modify them. Nothing outside this block refers to the old local. A regression test should confirm that the same flick path still gives the same `_swerveState` and `_swerveTarget`.